The loot fragment item still names its UI frames through an older set of frame identifiers, while the rest of the UI code is being moved onto one shared frame-ID scheme. Because of that, some names no longer match the frames they mean. The "is the combine frame open" check should track the artifact synthesis frame. The close call after buying or using an item should close the confirmation dialog. Every frame this item opens, checks or closes should use the shared identifiers, so that fragment clicks, drop-list opening and the dialog close keep working after the migration.

Today this item reaches its frames through GFrameType constants. It uses GFT_ArtifactAdventureListFrame to fetch and open the adventure list, GFT_ArtifactFragmentInfoFrame to open fragment info, and GFT_ArtifactCombineFrame to decide whether a click on a missing fragment should open the drop list. After buying or using an item, it deactivates GFT_BuyStaminaFrame. The other wrappers are moving off their own scattered schemes (FrameID, GUIFrame.ID, eFrameID, GUITYPE) onto a single GUIFrameID, so this file has to follow. Otherwise it is the one place still depending on the old names.

Most of the job is renaming one-to-one: the adventure list and fragment info frames get their GUIFrameID counterparts. Two identifiers need real thought. The first is the combine check. The frame this file actually treats as the combine screen is ArtifactSynthesisFrame; the buy handler already checks ArtifactSynthesisFrame.Instance.IsActive before calling RefreshUI. So the IsActive guard should use GUIFrameID.ArtifactSynthesisFrame. That keeps the existing behaviour, where the drop list opens only while the combine screen is up and the click does nothing elsewhere.

The second is the close after buying or using an item. The old call names a buy-stamina frame, but what is open at that moment is the purchase or use confirmation. Other wrappers close that same kind of prompt with GUIFrameID.CommonDialogFrame, for example after using an item in the adventure level info wrapper. So both DeActive calls should target CommonDialogFrame, still with the false argument. If I kept a buy-stamina mapping, the dialog would probably stay on screen after the request is sent.

I considered a compatibility layer, with the old GFrameType names aliased onto the new values. That would let this file stay as it is. But it keeps two vocabularies alive and would keep the misleading combine and stamina names. Renaming at the call sites is clearer, and it matches how the sibling files are being updated.

One detail needs a look. The other wrappers cast to int when they pass GUIFrameID to GetFrame, Active and DeActive, but the calls here pass the identifier with no cast, as the old constants were passed. I need to confirm that GUIFrameMgr's overloads accept GUIFrameID as written here, or else add the cast. I also want a project-wide search for leftover GFrameType uses, including references in other parts of this file. The comments and the newbie-guide path check against "middle/ArtifactCombineItem/NewguideFragmentPiece2" do not change.

A test should pin down a few things. Clicking a missing fragment with no adventure access, while the synthesis frame is active, opens the adventure list with the right fragment config set. The same click does nothing when that frame is inactive. The fragment info frame opens with ViewFragment cleared and Gid set on the relevant paths. After the buy and use handlers run, the common dialog is no longer active, and the synthesis frame gets refreshed when it is open.